The studio has no proper way to open a project file or start a new one from inside the app. Opening a file should keep a recovery draft of any unsaved work and put the opened file first in the recent-projects list. Without this, switching projects silently loses the user's edits.

Today the app loads a project only during startup: it decodes the path, calls Document.Replace, rebuilds the scene and frames it. There is a draft routine that writes a timestamped copy of the project into StudioProjectHistory.RecoveryFolder when the document is dirty, or when it is unsaved and has entities. RememberCurrentProject exists to record the current file in the recent list. Nothing chains these together for a switch made at runtime. I plan to add a public Open(path) that decodes the file, plus an Open(project, path) overload for the "New" and template buttons. The overload calls PreserveDraft before Replace, so the draft is taken from the old project, then rebuilds, reframes, and resets projectPath.

The status message will end with the result of RememberCurrentProject, after an "Opened " or "New project: " prefix and the project name. That step should probably record the full path for a file and skip it when path is null. The test builds a dirty, unsaved project that has one entity, then opens a file in StudioData.Home. It should check three things: exactly one recovery file exists for the old project's id, the opened project's name is "Opened", and recentProjects[0] equals Path.GetFullPath(file).